The worker leave balance calculation data contract can't be used naturally from C#. To read or set the query, interval-code flag, transaction date or period code, a caller has to use the hidden two-argument form and pass a trailing boolean. That flag is easy to get wrong and isn't discoverable in IntelliSense. Callers should be able to get each value with no arguments and set it with a single argument, the same way our other contracts now work.

Right now the accessors parmQuery, parmUseIntervalCode, parmTransDate and parmPeriodCode each exist only as a single method taking the value plus a boolean. That method is marked EditorBrowsable(Never) and carries OptionalParameterGeneratedMethod. Going by how the other contracts call it, passing true probably means "no value supplied, just return the current one", and false means "assign this value". For a C# caller there is no optional parameter, so every call site has to spell out this flag. A plain getter call doesn't compile at all.

I'll add two public overloads per accessor. The parameterless one forwards default(T) with true. The one-argument one forwards the value with false. The existing logic stays in one place. I could instead give the boolean a default value in C#, but that changes the existing signature and still exposes the flag. Overloads also match what the paycycle validate and attendance summary contracts get.

I'll keep the existing types and parameter names as they are. parmUseIntervalCode is bool here, not NoYes as elsewhere. parmPeriodCode's parameter is named _dateCode, which is unclear but harmless. Any other parm methods in this class should be checked for the same gap.

A test should pin down two things. The getter returns the stored value without overwriting it with the default. The setter stores the value and returns it, including for bool false and an empty date, where the default and the real value coincide.